Doubling down does not end the hand. After the one extra card is dealt, a doubled hand that has neither busted nor closed stays open, so the player can keep hitting on a doubled stake and the round never resolves by itself. A doubled hand should get exactly one card and then stand, the same as choosing to stand, so play moves on to the next spot or the dealer. Separately, when spot 3a finishes, spot 2a is re-highlighted as the active hand even when it holds a blackjack. That wipes out the blackjack look and shows the wrong turn.

DoubleFunc works out which hand has the turn using the same precedence as LosowanieGracza. It checks that the balance covers twice the bet, takes the added stake and persists "coiny", then calls LosowanieGracza once. Nothing follows that call. If the drawn card neither busts the hand nor otherwise closes it, the hand's stawka flag stays true. That hand then has the turn again, with the Hit button still usable, which breaks the rule that a double draws exactly one card.

The fix is to stand the hand right after the draw, only when it is still open. Each branch already knows which flag it is on (stawka1a through stawka3b). So after LosowanieGracza I can recheck that same flag and call Passuje if it is still set. I prefer this to calling Passuje unconditionally. If LosowanieGracza has already ended the hand, probably on a bust or on reaching 21, the flag is cleared and the turn may already have moved to the next spot. A second stand would then close the next hand or start the dealer twice. Reusing Passuje, rather than copying its turn-passing logic into DoubleFunc, keeps one path that hands play to the next spot or to SprawdzenieKrupiera. The doc comment on DoubleFunc should say that a hand the card leaves open stands through Passuje.

The second problem is the highlighting when spot 3a ends. In the stand path, and in a second path that also clears stawka3a, the code sets Tlo2a to kafelka3 and pktbg2a to kafelka3m unconditionally. It does this before the existing block that checks stawka2a && !blackjack2a. If spot 2a holds a blackjack, those lines overwrite its backgrounds and paint it as the active hand, though it will never take a turn. Moving those two assignments under !blackjack2a keeps the blackjack look. The reset of pktbg3a to kafelka1m stays unconditional, because spot 3a itself is finished either way. Both places have the same pattern, so both need the same guard.

Edge cases: a double that lands exactly on 21 or busts should not trigger a second stand, and the flag recheck handles that, provided LosowanieGracza clears the flag in those cases. I should confirm that. A double on the last open spot should go through Passuje to the dealer, so the round settles without further input. The split button hiding stays as it is.

The existing test DoubleTakesOnlyTheAddedStakeAndDrawsOneCard deals piec, szesc, then dziesiec as the double card, giving 21. That probably closed the hand on its own, so it never exercised the open-hand case. Changing that card to osiem gives 19. The test should still show labelbet1a at 200, labelkasa at 4800, and the three cards in Grid1a. After the wait it should show the round resolved with labelwin 400 and labelkasa 5200, which only happens if the doubled hand stood on its own.

A test for the sprite fix would split or bet into spots 2a and 3a, give 2a a blackjack, stand 3a, and check that Tlo2a and pktbg2a keep their blackjack sprites.